In the catch block that handles a failed start of the Claude process, the locals holding the extracted token usage carry an unclear "err2_" prefix. There is no second error path here that the "2" points to. They should be plainly named so the error-handling code reads cleanly, with no change in behaviour.

When the Claude process fails to start, the catch block builds an error JSON string, errorRaw. It passes that string to ExtractTokenUsageFromRawJson and unpacks the result into four locals: err2_input, err2_output, err2_cacheWrite and err2_cacheRead. Those values then fill InputTokens, OutputTokens, CacheWriteTokens and CacheReadTokens on the error ChatMessage. The "2" in the names is unclear. Nothing in this block needs a second set of error variables. I am renaming the four locals to err_input, err_output, err_cacheWrite and err_cacheRead and updating the four assignments in the ChatMessage initializer.

This is a pure rename, so the message content and its token fields stay exactly the same. Since these are locals inside the catch, a clash is possible only if another err_* name is already in scope in the same method. I still need to check that, because the compiler would reject a duplicate. No new test is needed. Existing coverage of the start-failure path, if there is any, should still pass unchanged.